The report-list page writes the service's reply straight into the response, so characters like "&" or "<" get read as markup instead of showing as text. The SOAP client is also never closed. The reply should appear exactly as sent, and the client should be released after each request.

Right now Page_Load creates a BraviliaWebServiceSoapClient and calls Login to get a key. It then passes the result of GetReportList to Response.Write as it is. Because that text goes out ahead of the page markup, any "&" or "<" in a field is read by the browser as HTML rather than shown. The client is never closed or disposed either, so it stays open after every request. The sibling pages already encode their service text with HttpUtility.HtmlEncode, and they are getting using blocks around their local clients. I'll match them here rather than invent a separate cleanup path such as a Page_Unload handler, because this client is local to Page_Load.

I'll wrap the client in a using block, keep Login ahead of GetReportList, and encode the reply before it is written. One thing to keep in mind: a faulted channel can make Dispose throw. That behaviour is the same as in the sibling pages, so I'm accepting it. A test should load the page and assert that a record containing "&" comes back as "&amp;". The WebForm1 test is getting a check of that pattern for the sample list.